Two test classes each carry their own copy of the same background polling loop: sleep, snapshot the open forms, act on them, stop when done. The copies should be merged into one shared helper in the test support module. That way every future test that has to answer a window polls the same way, and its cadence lives in one place.

Right now StartTests.Watch_Forms and MeshDialogTests.Answer_File_Dialog each create a background thread. Each one sleeps 300 ms, takes an array snapshot of Application.OpenForms, loops over it, and leaves the thread with Exit Sub once its job is done. The only part that really differs is the per-form logic. So the shared piece in TestSupport takes a Func(Of Form(), Boolean). It hands that function the snapshot on each pass and ends when the function returns True. A plain Action with a separate stop flag would also work, but returning True replaces Exit Sub cleanly. I mark the thread as a background thread, as both copies do now, so a test that never sees its window doesn't keep the process alive.

Each caller then becomes a lambda. StartTests' boxClosed state moves into a local of the enclosing sub that the lambda captures. That's fine, because only the watcher thread touches it. StartTests' callback is named Watch_Forms today, so it has to be renamed, and I'd call it Close_Box_Then_Main. The shared helper takes an argument, so it can't go to DoCallBack directly anyway. The existing tests should keep passing unchanged: StartTests still reads the title and closes the main window, and the mesh dialog test still fills in the file name and clicks Open or Save.